In the Axis2D wrapper inside the Rewired Controller bindings, the cached native field handles have names that do not match what they hold. The handle called calibrationMapFieldPtr actually backs the static integer property. The handle called axisFieldPtr backs the CalibrationMap property. Anyone reading or extending this code is likely to wire a new accessor to the wrong native field. Please give these handles names that match the data they refer to. What each property reads and writes at runtime must stay exactly the same.

Today the static initializer looks up two native fields on the nested Axis2D class by name. It stores "syDVPuqwHkoCZsnXVbJQKPwFLSwj" in calibrationMapFieldPtr and "JWhFPyCCwwqgjtYGUjrlnHXedYPo" in axisFieldPtr. The static int getter passes calibrationMapFieldPtr to il2cpp_field_static_get_value. The CalibrationMap getter and setter take the instance offset from axisFieldPtr. So the wiring works, but each handle name describes the other accessor, or no accessor at all. "axis" says nothing about a calibration map, and a calibration map is clearly not a static int. The behaviour is correct and the naming is wrong.

The fix is a pure rename of the two handles. The handle for "syDV…" becomes elementLimitFieldPtr, to match the static integer it backs. The handle for "JWhF…" becomes calibrationMapFieldPtr, so the CalibrationMap accessors read and write a handle with their own name. I considered the other fix this code seems to invite: leave the names and swap the native name strings in the initializer. That would make the static int read the calibration map's storage, and the CalibrationMap accessor would use the offset of a static field. It would break both properties, so it is out. Adding comments next to the wrong names would keep behaviour but leave the trap in place.

Because the handle names swap roles, ordering matters. calibrationMapFieldPtr keeps its name but now refers to the other native field. Every use of it has to be revisited, not only the uses of axisFieldPtr. Those uses are the static getter, the CalibrationMap getter, the setter's write-barrier call, and the initializer. If I rename only axisFieldPtr, the static getter would silently start reading the calibration map field. The declarations live in the partial Controller class in another file. There elementLimitFieldPtr and calibrationMapFieldPtr must be declared, and axisFieldPtr must go away. I still need to search the project for any other reference to axisFieldPtr or to the old meaning of calibrationMapFieldPtr. The compiler will catch leftover references to axisFieldPtr, but not a stray use of calibrationMapFieldPtr.

The surrounding mechanics stay as they are. The offset is still read from the native runtime on every access. A null native reference still comes back as null. The setter still stores through il2cpp_gc_wbarrier_set_field, and assigning null still writes a zero reference. The method lookups by metadata token are not touched.

A test should pin the mapping between each property and its native field. The static integer should return the same value as before. Reading CalibrationMap on a live Axis2D should return the same object as before. Assigning a CalibrationMap and reading it back should round-trip, including through null. This guards against the swap being applied in only one place.